Loading modules through the service provider on Mono breaks when the folder passed in ends with a backslash. The joined path keeps that backslash, so the runtime does not find each DLL's .dll.config and its dllmap is ignored. Right now every caller has to remember to leave the backslash off. LoadDll itself should accept such folders, so that callers can pass the startup folder in the usual form and still get their dllmaps on every platform.

In this startup code the four LoadDll calls pass Application.StartupPath without a trailing separator. A comment explains why: LoadDll joins the folder and the DLL name with Path.Combine. Where the separator is '/', a closing backslash would stay inside the path, and the DLL's .dll.config would not be found. That is a rule every caller has to know and follow. Other callers probably still append "\\" to the folder, so the fix belongs in LoadDll and not in each call site. My plan is to have LoadDll trim trailing backslashes from the folder, but only when Path.DirectorySeparatorChar is not '\\'. On Windows, Path.Combine already handles the backslash, so behaviour there stays as it is. With that guard in place, I can go back here to the conventional StartupPath + "\\" and drop the warning comment, because it would no longer be true.

There is one edge case. A folder made only of backslashes trims to an empty string on Mono, and Path.Combine then yields just the DLL name. That is probably acceptable, but worth noting. A test on a '/'-separator runtime should pin down that a folder with a trailing backslash and one without both resolve the same path, so the dllmap applies either way. It should also confirm that a repeated load of the same dllName is still skipped.